The method for the sales-return base amount in AllMetods is spelled SatisIadeMAtrahi, with a stray capital A. That breaks the naming pattern of its sibling methods AlisMatrahi, AlisIadeMatrahi and SatisMatrahi, so it is easy to mistype. It should be spelled consistently, with all callers and tests following.

AllMetods has four sibling methods that return base amounts per branch and date range. Three follow the "Matrahi" spelling, but the sales-return one is SatisIadeMAtrahi. Its callers have to copy the odd casing. That includes the report-building loop that calls Ekle with RaporTip.SatiIade, and the test that asserts a single (10m, 70m, 0, 0, 0) row. I am renaming it to SatisIadeMatrahi rather than adding an alias that forwards to the old name, because keeping both spellings would preserve the inconsistency. While in AllMetods I am also fixing the dataBas/dataBasSql parameter and local names to dateBas/dateBasSql, so they match dateBit in the Netsis invoice methods. That is local and changes no behaviour.

Every reference to the old name has to be updated or the build breaks. There are probably more callers beyond the report loop and the test, and they still need a search. The test keeps its expected values unchanged. Its job is to pin down that the renamed method returns the same result as before.